The questionnaire answer model lets its three choice flags (yes, no, yes-other) fall out of step with the Answer text. Setting Answer directly, for example when a stored answer is loaded, only switches the matching flag on and leaves a previously checked flag still set. Bound radio buttons therefore show two choices at once. The UI also does not refresh when the flags change, because no change notification goes out for them. Setting Answer should leave exactly the matching flag checked, and every flag change should be visible to bindings.

Right now the Answer setter stores the new value and then, if it matches Resources.JaButtonText, NeinButtonText or JaAndereButtonText, writes true into the matching backing field. It never clears the other two fields. Its own comment says it relies on a flag setter having cleared them beforehand. That is true when the user clicks a radio button, but not when Answer is assigned directly, so a model that held "Nein" and then gets "Ja" ends up with both yesIsChecked and noIsChecked true. The setter also raises a change event only for Answer, so anything bound to YesIsChecked, NoIsChecked or YesOtherIsChecked never hears about the new state.

The fix is to make each matched branch write all three fields, setting its own to true and the other two to false. After the Answer event, the setter then raises change events for all three flag properties, each guarded by ReadyToRaiseModelPropertyChangedEvent like the existing one. The code also suggests assigning through the flag setters instead of the fields. I am avoiding that because those setters run their own cascades, and they may touch Answer again, which would probably re-enter this setter. Writing the fields directly keeps the Answer path flat and predictable. An unmatched value still leaves every flag as it was. It now raises three extra flag notifications even so, which only makes bindings re-read values that have not changed. IsConsistent = true stays where it is.

Each flag setter also gets its own guarded notification right after its field is assigned, before the cascade runs. When a setter turns its flag on and then switches another off through its setter, that setter announces its own change too. I still need to check the rest of each setter to make sure none of them already raises its own property further down, because that would now fire twice.

Tests should set Answer to "Nein" and then "Ja" and assert that only YesIsChecked is true, and do the same for each pair of choices. They should check that an unmatched string leaves the flags untouched. They should also check that PropertyChanged fires for Answer and for all three flags when the model is ready to raise events, and that nothing fires when it is not ready.